Several test classes each build their own throwaway temp folder by hand. They create a GUID-named directory, write files into it, sometimes point XDG variables at it, and delete it at the end. In the basics tests the delete runs only as the last line of a passing test, so any failure leaves the folder behind. The same setup code is repeated in slightly different forms across the suites. I want every test to get a fresh folder that is always cleaned up and whose environment changes are undone, with shorter test bodies. I also want a few overlapping data cases trimmed.

Right now `RecyclerHelperWritesSizeAndEmptiesTheBin` builds its own XDG directory under the temp path. It creates `Trash/files`, `Trash/files/sub` and `Trash/info`, writes byte arrays and a trashinfo text file, and passes that path into a static `RunRecycler(xdg, args)`, which sets `XDG_DATA_HOME` for the child mono process. `ShreddedFileIsGoneWithItsName` does the same with its own directory. Both call `Directory.Delete` as their final statement. If an assertion fails first, the delete never runs and the folder stays in the temp path. The duplicate finder tests, `ToolTests7a` and `ToolTests8` each carry yet another variant of this setup: an `IDisposable` with a `dir` or `root` field, private `Make` or `Write` helpers, or a static `Tree()`. `ToolTests7a` also saves and restores two environment variables by hand.

I'll pull this into one shared base class, `TempFolderTests`. It gives each test instance a fresh `root` and deletes it on dispose. It also offers `Write` overloads that take a relative path with either a byte count or text content, create any missing parent directories, and return the full path. A `SetEnv` helper remembers the old value of a variable and restores it on dispose. Since xUnit creates a new instance per test and disposes it afterwards, cleanup happens whether the test passes or fails. I prefer this to wrapping each body in try/finally, which would keep the duplication and only move it around. A collection fixture would not work either, because it shares one folder across tests, and the shredder test needs to see an empty root.

In this file, `BasicsTests` derives from the base. `RunRecycler` stops being static and drops its first parameter, because it reads `root` directly for `XDG_DATA_HOME`. The recycler test writes its three files through `Write` with forward-slash relative paths, which create `sub` implicitly. I need to check that the `info` and `files` directories still exist after the helper empties the bin, since the assertions call `GetFileSystemEntries` on them. That part behaves as before. The shredder test writes `secret.txt` into `root` and then asserts that `root` itself is empty. This pins down a requirement for the base: it must not leave any marker or other file in the folder it hands out.

The other suites change to match. The duplicate finder's `Make` can build text with a `char` fill and delegate to `Write`. `ToolTests7a` keeps its constructor that reads a setting first, but switches to `SetEnv`, and its private `Write` goes away. The `Answering` timer helper leaves that class as well. It probably belongs in a shared place now, and I need to look at where its callers end up getting it. `ToolTests8` loses its static `Tree()` and the root parameter on `Listed`.

While editing the theories I'll drop cases that probably duplicate others. The 1536 → "1.5 KB" case repeats the fractional rounding already covered by 1572864 → "1.5 MB". The 1-byte → "1 KB" case repeats the rounding-up that 1025 → "2 KB" covers. The `MsiExec.exe` case existed mainly to test leading whitespace, so I move the leading spaces onto the svchost unquoted case instead. From the invalid-input theory I drop null and "nonsense" and keep the empty string and the malformed dash forms.

The test runs should show that no GUID folders are left in the temp path, including after a deliberately failing assertion. The recycler test should still see 4000 bytes before emptying and 0 after. Environment variables set through `SetEnv` should be back to their old values for later tests in the same process.